On Android, tapping the app-switch button when the target app isn't installed does nothing useful. The user is never sent to the fallback page. In that case the button should open the configured fallback page URL, just as it already does when the lookup fails. That way users always land somewhere they can get the app.

Right now OnAppSwitch gets the current activity's package manager through JNI and calls getLaunchIntentForPackage with _androidBundleId. The only way it chooses the fallback is if that call throws and sets flag2. Android doesn't throw for a package that isn't installed. It returns a null intent, so androidJavaObject3 stays null and flag2 stays false, and control goes to the startActivity branch with nothing to start. That missing-app case is the one that matters most, and it never reaches androidPageFallback.

The smallest fix is to widen the existing condition so that a null androidJavaObject3 also opens the fallback URL. I'd rather do that than set flag2 inside the try, because flag2 is clearly about errors. The header comment and the comment above the try both need to say that a null intent also counts as "no app." A test should cover two cases: a null launch intent opens the fallback URL and does not call startActivity, and a non-null intent still starts the activity.